The start-up harness runs a level with the local player and one more, but it never marks the session as a shared game. So the plug-in and game run as single-player even though two players are present. The run should behave as a hosted multiplayer game, with this machine as master client, so that what it exercises matches real co-op play.

Right now the start calls GameHost.Boot, sets Paths.ConfigPath under BepInEx/config and adds Dalek.Plugin to a BepInEx_Manager object. Then it generates a small level with the local player and one more so the enemy director spawns the Dalek. Nothing sets GameHost.Multiplayer, so the host probably still reports single-player, and any plug-in or game code that branches on multiplayer or master-client status takes the solo path while two players are in the level. My fix is to set GameHost.Multiplayer to true right after Boot and before the plug-in is added. That way the plug-in's Awake, where settings are bound, the Dalek is registered and his world is made, already sees a shared game.

I need to check that Boot doesn't reset the flag. I also need to check that GameHost treats this machine as master client when Multiplayer is on, since I'm not setting that separately. The header comment has to say the start now hosts a shared game. A test should confirm that the flag reads true inside Plugin.Awake and that the Dalek still spawns.